On the pre-match (pré-súmula) screen, the athlete lists for a team show the wrong people. The already-scaled list pulls entries from every team instead of only the one being edited. The list of athletes available to add ignores the team and joins every team of the same affiliate. For one modality it skips the gender check entirely, and the alternate mode filters on a field the athlete table does not have. Each list should show only this team's athletes of the competition's gender, so officials cannot scale someone from another club or category.

Today the first query, which fills the scaled athletes for the team, joins the game's escalation rows to athletes. It keeps a row only when IDRTITULAR is "S" or "I". That test says nothing about which team the row belongs to, so the grid for one team can pick up the other side's players too. The team code is already in scope as codigo, and the escalation row carries CODTIME, so the filter I want is simply b.EJ.CODTIME = codigo. I will drop the IDRTITULAR test in its place and update the comment above the query. The age and sort comments stay true.

The available-athletes query has three near-identical branches. Each joins athletes to clas.GetDetail on CODFILIADO, and none restricts TI.PKCODTIME. That means every team sharing the affiliate matches. An athlete can appear once per such team, with a different NOMTIME each time, and the list is never tied to the team being edited. Adding b.TI.PKCODTIME = codigo to each branch fixes both the scope and the duplication.

Gender is the other half. masc is read from result(0).INDMASCULINO, and the branches currently filter on three different things. When CodModalidade is 5, they compare INDFUTSAL to MSG002225, whose meaning is unclear and which has nothing to do with gender. The default branch compares b.AT.INDMASCULINO. The chkSCJ branch compares b.AT.IND_AGREGADO, which the athlete table does not have. I will use b.AT.INDMASCULINOFEMININO = masc in all three. I still need to confirm that the values stored there line up with what the competition's INDMASCULINO holds, because a mismatch would silently empty the list.

I could fold the three branches into one query, since they now filter identically. I am keeping the If/Else shape anyway. The row-building loops after each query may still differ, and collapsing them is a separate cleanup that would make this fix harder to review. The chkSCJ branch now uses the same filter as the unchecked one. Whatever that checkbox is meant to change has to come from the row handling after the query, or it needs a follow-up. I should look at what chkSCJ is supposed to do before assuming it is now redundant.

Edge cases come next. If result is empty, masc keeps whatever default it had, and the gender filter may then exclude everyone. That was already true for the default branch, but now it applies to modality 5 and chkSCJ as well. The name filter built into tm still reaches atl.GetDetail unchanged. A team whose affiliate has no row in clas will now show nothing, which seems correct.

A test should set up two teams on one game, with athletes of both genders, and include a second team under the same affiliate. It should assert these points:
- the scaled grid holds only rows whose CODTIME is the selected team;
- the available list holds only that team's athletes matching masc, with no duplicates;
- the same holds with CodModalidade set to 5;
- the same holds with chkSCJ checked.